When several workflows are started in one call, the returned instance ids come back in processing order rather than the order of the starts, so callers cannot tell which id belongs to which start. Also, low-priority starts are dispatched before high-priority ones. Ids should line up with the input, and high-priority starts should go out first.

Right now the start loop walks `a_data.OrderBy(x => x.HighPriority)`. Because false sorts before true, every low-priority start is activated before the high-priority ones. Each new `instanceId` is appended to a list in that same order, so the returned ids are shuffled relative to the caller's array. The existing test even expects this: for a high-priority start followed by a normal one, it asserts priorities Low then Normal and reads the first start's parameters from `ids[1]`.

I'll iterate over indices ordered descending by `HighPriority`, so high-priority starts are activated first. Each id goes into a preallocated array at the original index. LINQ ordering is stable, so starts of equal priority keep their input order. This is simpler than sorting the data and mapping results back afterwards. The test then needs to assert Normal, Low in input order, and read `ids[0]` to check that the version, user "u1" and Amount 1 belong to the first start.